Several identifiers in the portable RadioApp code are misspelled. There is the public AppInfo property `InterstialAdUnitId`, the `ShowInterstialAd` service method, the media timer method `StarTimer`, `IsStoped`, and a few local variables and parameters such as `errrMessage`, `startedPlaybak` and `pagenName`. The typos make the code harder to search and read, and they leak into the tests and into any caller that uses the public names. Please correct the spellings throughout, keeping behaviour exactly as it is and keeping callers and tests compiling.

In this file, AppInfo exposes the interstitial ad unit as `InterstialAdUnitId`, and `UpdateInfo` fills it from `app.FullScreenAdId`. The web request error paths build a local `errrMessage` for the invalid-status and timeout cases. That local is passed to `ReportException` and to `MessagingCenter.Send` with `MESSAGE_APP_WEB_ERROR`. None of these misspellings cause a bug. They are naming mistakes that have spread: the service method `ShowInterstialAd` reads the property, the player code calls `StarTimer` and `ShowInterstialAd`, and the tests assert on `InterstialAdUnitId`.

I will rename these in place rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the typo would never go away. The public names that change are the AppInfo property, `ShowInterstitialAd` and `StartTimer`. Every reference has to move in the same change, including the `Device.BeginInvokeOnMainThread` method-group use, the end-of-playback ad call, and the test assertions. The private and local renames (`IsStopped`, `startedPlayback`, `errorMessage`, `pageName`) affect only the code that contains them.

One thing still needs a look. `AppInfo` probably gets serialized or cached somewhere, because the media class marks members with `[JsonIgnore]` and `[Ignore]`. If a stored `AppInfo` keys on the property name, the old cached value would no longer bind. `UpdateInfo` reassigns it from the server, so this is likely harmless, but I should confirm it. I am not changing the "Mesage" text in the format string passed to `ReportException`, because that alters reported output. The existing tests check that `InterstitialAdUnitId` equals "interstitial-amharic-1" both after the first load and after a later reload, which pins down that the renamed property is still filled the same way.